The drop-import test covers images, video clips and a broken file, but not shader files. A plain HLSL shader dropped into the contents browser should get a cache entry marked as a shader and a generated thumbnail. If nothing tests this, shader import could silently break while the other content types keep working.

Right now the test writes a PNG, a HAP clip and a fake broken.mp4, drops them together, runs five frames, and then checks the cached ImageContent and video metadata. It also checks that the broken file produces no cache and logs an error. Shaders are a separate content type and go through their own import path, which probably compiles them to render a thumbnail. That path is never exercised here. I'd rather fold a shader into this same drop than write a separate test. That keeps the coverage of a mixed batch, where one broken file must not stop the others, including the shader, from importing.

The shader source is minimal but should be a realistic fragment entry point, Frag(VsOutput) returning SV_TARGET, so it probably compiles against whatever header the importer prepends. That still needs a look. I assert two things: the cache file deserializes as ShaderContent with contentType equal to ContentType.Shader, and a thumbnail exists under thumbnailFolder named PathToUniqueStr.ToUnique(shader) plus ".jpg". I'm assuming that naming convention for shader thumbnails, and I should confirm it in the importer. Five frames may also need to be enough for shader compilation to finish.